The device-parameter scripting code doesn't line up with the current device and connector object model. The Core.Online, Core.LanguageModel and DeviceObject namespaces now live under _3S.ElreVia, and device parameters can belong either to a device or to an explicit connector. Online access from a parameter (its watch checks and the primary-project guard) should keep working for parameters of both kinds of container.

Right now the parameter code imports Core.Online, Core.LanguageModel and DeviceObject from the PELTELOR.ElreVia namespaces. Those types now come from the _3S.ElreVia namespaces, so the usings need to switch. The ScriptEngine usings stay under PELTELOR. In the two places that do online access, the code first requires an IDataElement8 whose CanWatch is true. It then reads the owning device through this.parameter.device_object.BaseObject and compares its handle with the primary project's handle. If there is no primary project or the handles differ, it throws "Online access only in primary project!".

A parameter set no longer has a fixed device object property. It sits on top of a container, which is a device or an explicit connector, and exposes get_device_object(). That call hands off to the container, and the container builds a fresh script object from the project and guid each time. So I call this.parameter.get_device_object().BaseObject in both places instead of holding onto a property. Both checks keep their current order and messages. Other files that still use device_object probably need the same update.

A test should confirm three things for a parameter of a device and of a connector. Online access is refused with no primary project. It is refused when the device belongs to another project. It is allowed in the primary project.